In the chimney calculator's hp_5 form, clearing a quantity cell in either parts grid leaves the calculation stale. The cell shows 0, but the part keeps its old quantity and the list price still counts it. This happens in the chimney grid (gg) and in the connecting pipe grid (gg_v). An emptied quantity should act like a zero: the part's stored quantity, its row value and the gross list price shown for that grid should all update. Otherwise the price a user quotes includes parts they removed.

When editing ends in either grid, there is a branch that writes test back into the current cell and then sets gg_edit to "ok". Judging by what the cell ends up holding, that branch probably handles an emptied or invalid entry and writes 0. It only touches the cell. It never pushes the grid back into the parts arrays: in_gitter("update") for gg, in_gitter_v("update") for gg_v. So teile(i).anzahl or v_teile(i).anzahl keeps the old number. hp_5_hoch_bruttopreis and hp_5_hoch_bruttopreis_v are then figured from stale data.

The fix runs the same update these grids already use, right after the value is written and before gg_edit is set. I am not adding a separate zeroing path next to it. For gg_v I call the update twice, as the comment "as above" says. The connecting pipe's clamps and seals follow its pipes, so one pass probably leaves them one step behind. I still need to check where else in hp_5 the double call is made and confirm the same reason holds.

The test builds a double-walled chimney with DoubleWalled("2.50") and empties the first gg row's quantity. It checks that the cell reads 0, that the matching teile entry's anzahl is 0, and that the gross price text contains the formatted total of all other parts. It then picks a system and diameter for the connecting pipe. It types 2 into the first gg_v row and checks that a price appears. Then it empties that cell and checks that the cell, v_teile(pipe).anzahl and column 4 are 0, and that the connecting-pipe price text is empty.